The reference grid groups/columns form no longer matches the current object model. It still refers to the property `Reference.LastModifiedBy`, which has since been renamed, and it points its help button at a generic controls-library help topic. We want it to build again and open its own topic in the unified help context.

The form's property switch lists `nameof(Reference.LastModifiedBy)` among the fields it treats as a group. Meanwhile the model now exposes `ModifiedBy`, so this case has to follow the rename, or the form will not compile. The designer code sets `StaticHelpContext` to `ZenlaNia.Controls.HelpContext.ReferenceGridFormConfigurationDialog`. That is a generic topic from the controls library. Other dialogs are being moved to `ZenlaNia.Citavi.HelpContext`: the column chooser goes to `ReferenceGridColumns`, and the bibliography dialog goes to `CreateBibliographyGeneral`. So this form should move to `ZenlaNia.Citavi.HelpContext.ReferenceGridGroups` too.

I am changing only the property name and the help target here. I am not adding a mapping layer, because the other designer files already reference the new enum directly. I still need to check that `ReferenceGridGroups` exists in that enum and maps to a real help page. I also need to confirm that any saved layouts keyed by the old property name still resolve. A test should check that grouping by the modified-by column still works and that help opens the groups topic.